Opening review files in a new window does not pick the right editor for many file types. The extension lookup walks the wrong collection. The registry paths used to find project template extensions and editor registrations are built incorrectly, so those keys are probably never found. As a result, the map of editors by extension ends up empty or wrong. Files from user-configured and other-language projects should open with their registered Visual Studio editors.

The lookup loop that gathers extensions iterates `_extSupportedForNewWnd`, but the extensions I actually need to resolve are the user's language-known ones in `_userLanguageKnownExtensions`, so I switch the loop source. The template scan concatenates `otherLangProjPath + VSTemplates + keyName`. That puts the per-language subkey name after the templates segment, when the template data lives under each language key, so the order should be `otherLangProjPath + keyName + VSTemplates`. In `InitEditorTypesByExt`, the constants still contain a literal `{0}` placeholder, `\Editors\{0}\LogicalViews`. That string is passed straight to `OpenSubKey` without formatting, so it opens a key that does not exist. `mainKey` is then probably null, and `GetSubKeyNames` would throw.

Rather than formatting each path with the editor GUID, I split the pieces into `EditorsKey`, `LogicalViewsKey` and `ExtensionsKey`. I open `rootKey + EditorsKey` and enumerate its subkeys as editor GUIDs. The per-editor paths can then be composed by concatenation inside the loop. I still need to check that the loop body builds those subpaths from the new constants, because the old ones expected formatting. `ExtensionsKey` now means the `\Extensions` subkey rather than the editor root. `keySubKey` and `mainKey` can still be null when a key is absent, so a null guard is worth a look. A test should check that known extensions such as .cs map to their registered editor entries, and that other-language template extensions are collected.